The Dali controls are cluttered with casts that do nothing. The error dialogs shown when turning a light on or off, or enabling or disabling blinking, cast `Application.Current.MainWindow` to `Window` even though it is already that type. The device scan and configuration code casts progress values and counters to `int` or `object` when they already have that type. These casts trigger redundant-cast warnings and make readers wonder whether a conversion is meant. Please remove them without changing behaviour. The same dialogs should still appear, owned by the main window, and the progress bar should show the same values.

In this file, each of the four `DaliException` handlers opens the error dialog through `ModalDialogWindow.ShowModalDialog`, passing `Application.Current.MainWindow as Window` as the owner. In WPF, `MainWindow` is already declared as `Window`, so the `as` does nothing. It cannot turn a valid window into null: if `MainWindow` is null, it stays null either way. Dropping the cast therefore passes exactly the same owner in every case, including the edge case where no main window is set yet. I am not adding a fallback owner or a null check. That would change behaviour, and this work is purely a cleanup.

The same kind of noise sits in sibling controls, and I am clearing it at the same time so the warnings go away together. `GetValue` already returns `object`, so the `(object)` cast on `ItemsSource` is a no-op. The `(int)` casts on `totalFound`, `progress` and `progress.Percentage` need more care. Each cast binds to its operand before the addition or the division by 2, so removing it keeps the meaning only if those values are already integers. If any of them is a floating-point type, the arithmetic would stop truncating, and assigning the result to `ProgressBarValue` or `ProgressBarDevicesFound` would probably stop compiling. So before removing each cast I check the declared type of each callback parameter and of `totalFound`. I rely on the build to confirm that nothing was actually converting.

No logic changes, so there is nothing new to test at runtime. The checks are that the project builds without redundant-cast warnings and that nothing else changes. A failed on/off or blink command should still show the error dialog with the same text and title, owned by the main window. The scan progress should still run from 0 to 50 during configuration and from 50 upward during state retrieval, and the found-device count should keep adding up across channels.